The live accessibility self-tests cannot capture a form's pixels when they run under Mono, because Mono's user32 has no PrintWindow. These screen checks should run and capture their bitmaps on Mono just as they do on Windows, so the suite works on both.

Today the capture code creates a Graphics from the bitmap, takes its HDC, and calls the imported PrintWindow into it. Under Mono that import does not bind, so the capture fails. The form can paint itself through DrawToBitmap, which needs no native call. I will make the choice once, in a static readonly flag set by probing whether PrintWindow binds on LiveAccessibilitySelfTests. This uses the same probing helper the viewport and layout tests use for their own imports. Checking the OS instead would tie the choice to a guess about the platform. The probe tests the one entry point that actually matters.

When the flag is false, I call form.DrawToBitmap over a rectangle from Point.Empty with bounds.Size, set captured to true, and skip the HDC path entirely. The Windows path stays as it is. A test should confirm that a capture on Mono yields a non-blank bitmap of the form's size. Whatever reads captured later probably still deserves a look.